The dashboard image page fails badly on bad input. A non-numeric `w` or `h` in the query string, or a `w` without an `h`, throws instead of producing the usual error image. Very large sizes are accepted as they are, so one request can ask for a huge bitmap. A height too small to leave room for the strip the page reserves is also accepted. A config name that does not resolve ends in a null reference. Every one of these cases should produce the pink error image with a clear message, and the sibling image pages should behave the same way.

Right now the page reads the size with `int.Parse` on both `w` and `h` whenever `w` is present. A malformed value throws. A missing `h` passes null, which also throws. The only sanity check afterwards is `m_Width == 0 || m_Height == 0`. Negative numbers and enormous numbers pass straight through to bitmap creation. The code then does `m_Height -= 20`, so any height of 20 or less leaves a zero or negative drawing height. On the config side, when `Session[configLiteralSessionId]` yields no `DashboardConfigElement`, `CreateUserConfig` is still called with null. The code then sets `m_UserConfig.Show`, which probably faults rather than reporting anything useful.

I'll switch to `int.TryParse`. A failed parse leaves the value at zero, so bad text, a missing `h`, and an explicit zero all fall into a single range check. That seems better than a separate try/catch around the parse. The check becomes width at least 1, height greater than 20 to allow for the subtraction, and neither dimension above a shared limit. I'll put that limit as `m_MaxSize` on the `ImageGenerator` base class so the dashboard, template and chart image pages all use the same value. The template and chart pages only need height above zero, because they don't subtract the 20. Error 34004 keeps its code, and its text gains "or out of range".

For the config, I'll only build `m_UserConfig` when `configContext` is non-null. After that, if the result is still successful but there is no user config, I'll append a new error, 34009, naming the session id or the config name. That routes the request to the error image instead of a crash. While I'm here, the background `SolidBrush` is created and never disposed, so I'll wrap it in `using`. The template page gets the same brush fix, plus a `break` when `GetProvider` fails, so a null provider isn't used. The chart page should dispose the first bitmap before it replaces it with the error image.

The dashboard test should become a theory covering three queries: no config name, an unknown config name, and a valid config with `h=10`. Each should give a pink pixel at the origin and no first-series colour anywhere across `image.Width`. Checking the full width matters because the fallback size differs from the requested one.